Calling save on a dictation while it is still recording should not lose or break the part being recorded. Save should first stop the recording, then write one audio file holding every recorded piece and a document that includes the text from each piece.

Today, save probably assumes the dictation is already stopped. If a second recording is still running on "R1", its audio and text are probably cut off or left out, and the caller has no easy way to stop and wait before saving. My plan is for save to stop the recording itself and only write once the stop is complete. Then isStopped is true as soon as save returns, and the saved audio includes both pieces. The extra waiting is better done inside save than by every caller, since the engine reports the stop through the message loop.

Callers that poll isStopped to wait for the engine's own stop report, such as WaitForStop, the peripheral test and the example, should compare RecordingState to Stopped instead, so their meaning stays the same. The scratch-that test needs a second look, because one of its waits may no longer be needed. The new test records 400 ms, stops, records 300 ms more and then saves without stopping. It checks that the dictation is stopped, that R1.wav is 44 + 700 * 32 bytes long, and that R1.doc reads "Findings: [clear lungs] Impression: [normal]".